Loading the settings file at startup is all-or-nothing past the first bad line. If one line holds a value its control cannot take, later lines never load. That can be a tab index out of range, a combo index out of range, or a date that does not parse under the current culture. Everything after that point silently falls back to defaults. The loader should skip only the offending line and keep loading the rest. A settings file saved under another date format or UI layout should then lose as little as possible.

Load_BootFile reads the file with a Peek loop and hands each line to Read_StgFile. Read_StgFile splits the key from the value and switches on keys like TBN, FDS, FDE and WTU. Several of those assignments can throw. SelectedIndex throws on an out-of-range index, and DateTime.Parse throws on a date written under another culture. The existing comments say the catch in Load_BootFile then stops all remaining lines. So one bad early line, such as TBN near the top, wipes out every setting after it.

I could guard each case on its own: check the range before setting SelectedIndex, and use TryParse for the dates. That means touching many cases, and I would still miss any control that throws in a way I didn't foresee. Wrapping the single Read_StgFile call in the loop with a try/catch that swallows the error covers every case at once. It matches the intent: a line that doesn't fit is dropped, and the next line is read. I'll read the line into a local first, so ReadLine itself stays outside the inner try. A read failure then still reaches the outer handler as before.

Unknown keys are already ignored, and later duplicate keys still override earlier ones, so that behaviour is unchanged. The comments at TBN, FDS/FDE and WTU describe the old stop-loading behaviour and must be reworded to say the line is skipped. A test should write a settings file with an out-of-range TBN or WTU, or an unparseable FDS, early on. After it should come a valid line, such as OWB or WTW. The test should then check that the later value lands in its control.